The page header still takes its company logo as a PdfSharp image type, so it can't be used by code that now builds PDFs with PdfSharpCore. The header, including its constructor and the method that loads the logo from a file path, should work with PdfSharpCore images. That keeps the document-generation code on a single PDF library.

Right now PageHeader stores the logo in a public field, companyLogo, typed as PdfSharp.Drawing.XImage. The constructor takes a CompanyLogo argument of the same type. The method that takes an ImagePath swaps in a new logo via PdfSharp.Drawing.XImage.FromFile, and only when System.IO.File.Exists returns true; otherwise it keeps the earlier image. The file that lays out the document is moving its using directives to PdfSharpCore.Pdf, PdfSharpCore.Drawing and PdfSharpCore.Drawing.Layout, so its XImage will be a different type from the one this header holds. I'm using fully qualified names in this class already, so I'll just switch each of them to PdfSharpCore.Drawing.XImage rather than adding a using directive. The File.Exists guard and the keep-the-old-logo behaviour stay exactly as they are.

The constructor signature changes type, so every caller that builds a PageHeader needs a look, along with the project's package reference. It would also be worth checking whether PdfSharpCore's FromFile reads formats the same way. A test should load an existing image path and confirm the logo gets replaced, pass a missing path and confirm the old logo is kept, and draw a header with a logo into a PdfSharpCore document.